The monthly work-order report of main-material consumption and product intake fails when the request leaves out the work order or the order number. A request filtered only by order number should run and return that order's work orders, and should not throw.

Right now on and onkey start empty, so a blank OrderNum or Workorder adds no condition. But the guards read input.OrderNum.Length > 0 and input.Workorder.Length > 0. When the JSON request simply omits a field, that property is probably null, and reading Length on it throws. The existing comment even admits that a null value throws. So a query carrying only FactoryId, StartTime and OrderNum dies on the Workorder check.

I'll switch both guards to NotEmpty(), which presumably treats null and empty alike. I'll confirm that in its definition. An explicit null check would also work, but the codebase already uses this helper. I'll update the comment so it says a missing value adds no condition. The comma-splitting branches and the @ord parameters stay as they are. The test should run the report with OrderNum T005-O4 and no Workorder, and expect exactly one row, work order 900001.